Pages fetched through the proxy come out garbled: a UTF-8 forum page with "café" shows wrong characters, because clients fall back to ISO-8859-1 when reading the body. The proxied response should say which encoding its body is in, so that non-ASCII text shows correctly without clients having to guess.

The proxy copies the upstream's UTF-8 bytes through unchanged and sets the response's ContentEncoding from response.Encoding. But the Content-Type it sends probably carries no charset, so a client reads the body as ISO-8859-1. The current forum test works around this. It re-encodes forum.Body with StringHelper.ISO88591 and decodes the result as UTF-8, which papers over the missing declaration. The fix belongs in the server: set context.Response.Charset to response.Encoding.WebName so the header names the encoding actually used. I prefer declaring the charset to transcoding the body into ISO-8859-1, because transcoding would lose any characters outside that range and would mean decoding and re-encoding every page.

The test then asserts two things. Content-Type ends with "charset=utf-8", and forum.Body starts with the expected HTML, café included, with no re-decoding step. This probably relies on the test's Get helper decoding by the declared charset, which still needs a look. Encoding is no longer used in the test, so the System.Text using goes. The Set-Cookie check and the 404 check for /forum/missing.php stay as they are.